The reply handlers in the device driver keep the decoded device reply in locals with vague names like str, text and flag. In AnalysisMR and AnalysisTS the decoded reply is just "str" or "text", and in ConvertHex the hex string being built is "text". That makes it hard to see at a glance which value is the instrument's reply and which is a result being put together. The goal is for these locals to say what they hold. The handshake checks, the logging, the buffer clearing and the hex conversion output should all behave exactly as they do now.

Right now AnalysisMR decodes the buffer as ASCII into a local called str. It checks that local for "MR uploader", logs it with the language-dependent prefix, clears buf, and signals the waiting thread. AnalysisTS does the same with a local called text. It checks for both "C5" and "5AA5", sets State to Handshaked, logs, clears and signals. ConvertHex keeps its output in text. It builds the string by prepending GetHexChar of each remainder, adds the last quotient in front, and falls back to "0" in the catch. The logic is fine. The problem is readability. "str" and "text" tell a reader nothing, and the same generic names show up across the other protocol handlers too.

I'll rename the decoded string to reply in both Analysis methods. That matches the name I'm using in the sibling handlers: AnalysisMode, AnalysisParam, AnalysisSetSend, the disk formatting reply and the test-set form. In ConvertHex the accumulator becomes hex, since it holds the hexadecimal digits built so far.

I thought about other options. I could pull the decode-check-log-clear-signal pattern into a shared helper. I could also replace ConvertHex with a built-in number-to-hex format. Both would change behaviour or structure, though. ConvertHex returns "0" on any parse failure, and a format call might not handle odd input the same way. Neither fits a pure naming pass, so I'm leaving both alone.

The edge cases are all about getting the rename exactly right. Every use in each method has to move together: the Contains checks, the log concatenation, and in ConvertHex the loop body, the final prepend, both returns and the catch assignment. None of these locals shadow a field, so a compile confirms nothing was missed. A test should pin down that ConvertHex still gives the same hex for a few values and "0" for text that doesn't parse. The Analysis methods should still clear buf and signal autoEvent only when their markers are present, and AnalysisTS should still set State to Handshaked.